Numeric NodeIds with a non-zero namespace do not survive a text round trip. NodeId.Num(1, 1) prints as plain "i=1", so parsing that string gives a different id. The text form should keep the namespace whenever it is not 0, so that ToString output parses back to the same id.

Separately, some asyncua-based peers need small numeric ids in the OPC UA FourByte binary form, which we never emit even though we already read it. We want an opt-in asyncua dialect setting that writes that form. Default output must stay exactly as it is now.

Today ToString covers the Text and Opaque cases with an explicit "ns=…", but any numeric id falls through to "i={Numeric}" and the namespace is dropped. Parse's own summary lists "i=N" as a form it accepts, and an id parsed that way probably lands in namespace 0. So Num(1, 1) and Num(0, 1) print identically and cannot be told apart. The fix is to keep the bare "i=N" only when Namespace is 0, because that is the canonical short form and existing output for ns=0 should not change. Every other namespace gets "ns=N;i=N", which Parse already handles.

On the binary side, WriteTo picks forms in a fixed order: Text, Opaque, then a non-empty Guid, then TwoByte for ns=0 and values up to 0xFF, and Numeric for everything else. EncFour is defined and ReadFrom decodes it, but WriteTo never produces it. I don't want to switch the default encoder to FourByte. That would change bytes on the wire for every peer that works today, and asyncua is the one case that needs it. So I'm making it a process-wide dialect switch, UaNodeIdDialect.AsyncuaFourByte, which defaults to off. It is checked after the TwoByte branch, so ns=0 ids up to 0xFF still use two bytes even when the dialect is on. Numeric values up to 0xFFFF are written as EncFour, a single namespace byte, and a UInt16. Larger values still fall through to Numeric. I still need to check how Namespace values above one byte behave in that branch, since FourByte has room for only a single namespace byte. The class comment and the WriteTo summary also need rewording, because they currently say FourByte is never written.

Tests should cover both changes. For text, ToString followed by Parse should return an equal id for Num(1, 1), Num(0, 85), Num(3, 70000) and Str(2, "a.b"). For binary with the dialect on, Num(1, 300) should encode as 01 01 2C 01 and read back through ReadFrom as the same id. Num(0, 85) should still encode as 00 55, and Num(1, 70000) should still start with 0x02.

Because the flag is static, the test has to reset it in a finally block. Otherwise it would leak into other tests that expect the default encoding.